Mouse events from the render control report the wrong position and never report modifier keys. In the WPF path, button and wheel events take their coordinates from the last mouse move rather than from the event, so a click before any movement arrives at (-1, -1). Every event, WinForms-hosted ones included, says no Alt, Ctrl or Shift is held. Chart code needs both to zoom with Ctrl+wheel, extend selections with Shift, and place clicks accurately. Each event should carry its own position in device pixels and the modifiers held at that moment.

Today the three WPF overloads of GenerateMouseEvent, for button, wheel and plain mouse events, build RenderControlMouseEventArgs from _lastMouseMovePosition, truncated to int, and always pass RenderControlKeyModifiers.None. The comment on the button overload admits the position stays at (-1, -1) until the mouse has moved at least once. Any move missed between the last recorded move and the press, for example after the window regains focus, shifts the click too. The WinForms overload already uses the event's own X and Y, but it too hard-codes None for modifiers.

The fix for position is to read it from each event's arguments. I'll use GetMousePosition(e) in all three WPF overloads instead of the cached field. That keeps the "truncated device pixels" contract only if GetMousePosition does the same DPI conversion the move handler uses to fill _lastMouseMovePosition. I still need to check that before relying on it. Once no overload reads the field, the move handler may be its only user, and whether it can go needs a look. The WinForms coordinates stay as they are: per the existing comment they are already in the hosted window's pixels.

For modifiers I'll add one small static helper that reads Keyboard.Modifiers and masks it to Alt, Control and Shift. All four overloads, including the WinForms one, call it, so both hosting paths agree. I could translate each flag on its own. But WPF's ModifierKeys values for those three match RenderControlKeyModifiers, so a masked cast is simpler, and a comment records that assumption. I must confirm the enum values really are equal. The mask drops ModifierKeys.Windows, so the Windows key never leaks in as a stray bit. Reading Keyboard.Modifiers gives the state when the handler runs rather than when the OS queued the input. For mouse handling that is close enough. WinForms has Control.ModifierKeys, but the WPF keyboard state should still be right there, since the host lives in a WPF window.

Separately, the render loop's catch and Render's catch call LoggerHelper.LogError with a trailing true. The test watcher's Draw handler gets the same treatment elsewhere, and all three drop that argument. The LogError overloads have probably changed. I should check what the flag did, and that the three-argument form still logs the exception, before dropping it. The RenderSurface.Reset() call after the render-loop error stays as it is.

Tests should pin down five things. A button press with no prior move reports the press location, not (-1, -1). A wheel event with Ctrl held reports the Control modifier and the wheel delta. The Windows key held alone yields no modifiers. A WinForms-hosted click with Shift held should report Shift with unchanged coordinates. Rendering errors should still be logged and the loop should keep running after a surface reset.